In the report menu loading code, the value read from the CRG_COM_ID column is stored in a local variable named as if it were a report ID. It is actually a com ID, and it is passed as the fifth argument when each REPORTS_MENUS entry is built. This misleads anyone reading or maintaining the loader. Both reading paths should name the variable for what it holds, and behaviour must not change.

In both places where the data reader fills the collection, each row gives a code, a name, REPORT_NAME2, REPORT_ORDER and CRG_COM_ID. The CRG_COM_ID value is put into a local called intReportID, with a NULL read as 0, and then handed straight to the REPORTS_MENUS constructor. The column is a com ID, not a report ID, so the name is wrong. A reader could easily think the fifth constructor argument is some report identifier and get it confused with the code or the order. The comment above the line already says "A NULL CRG_COM_ID is read as 0", so the name is the only thing that disagrees.

I will rename the local to intComID in both loops so it matches the column. The rename has to happen in both places. The two blocks are nearly copies of each other, and fixing only one would leave them inconsistent. I could pull the shared row-to-object code into a helper, but that changes structure beyond what is needed here. A pure rename keeps the risk close to zero. It is also worth checking that the REPORTS_MENUS constructor parameter and property are named in a way that fits the new name. That lives in other code, so it still needs a look.

Behaviour stays exactly the same. The DBNull check, the fallback to 0, the Convert.ToInt32 call and the argument order are all unchanged. Any existing test that loads menus and checks the com ID on each entry, including a row where CRG_COM_ID is NULL and should give 0, should pass without changes.